The stock reticle and the custom crosshair are decided by two separate sets of rules, so they can disagree. In a vehicle, the game's reticle can be hidden on a frame where no custom crosshair gets drawn. The stock reticle should be hidden only on frames where the custom crosshair will actually be drawn, so the player always has exactly one crosshair.

Today the tick decides whether to hide HUD component 14 before it handles vehicles. It uses its own condition: isSupportedWeapon, and either on foot or EnableVehicleCross with a Pistol or SMG. After that, the inVehicle block applies the real rules for whether the custom crosshair gets drawn. It returns when the player is not doing a drive-by (no Aim control, not free aiming, not shooting), and returns for anything other than Pistol or SMG. The part of that block above the drive-by check may hold further early returns, which I still need to check. The result is that a pistol or SMG in a vehicle can have its reticle hidden on a frame that then returns before any custom crosshair is drawn.

Rather than copy the vehicle rules into the hide condition, I am moving the hide call below the inVehicle block and gating it on isSupportedWeapon alone. That way the early returns that skip the custom crosshair also skip the hide, and the two cannot drift apart. This probably relies on Pistol and SMG being part of isSupportedWeapon, which I need to confirm. I also need to check whether any return after UpdateRecoil can still skip drawing the crosshair.

A test should confirm four things. On foot with a supported weapon, the reticle is hidden. In a vehicle doing a pistol or SMG drive-by, the reticle is hidden and the custom crosshair is drawn. In a vehicle while not aiming, or while holding any other group, the game's reticle stays visible.